In the logger data report, the per-row buttons don't act on the row they sit in. Clicking a logger's serial cell opens the CNV chart for another logger: whichever serial was last selected or last built into the table. The histogram and note buttons in each CNV cell have the same fault, so a note can be saved against the wrong logger. The view-report path that opens a histogram also ignores the serial it is given. Each button should act on its own row's logger, so that charts, histograms and notes always match the row the user clicked.

The table-building loop writes `m_SerialString = item.DisplayName` for every row. The commands built during that loop are lambdas that read the field only when they run. The serial cell's `RelayCommand` navigates to a `CNVChartViewModel` using `m_SerialString.ToString()` at click time. The histogram and note commands in `CreateCNVDisplay` call `OpenHistogram(m_SerialString, …)` and `OpenComments(m_SerialString, …)` in the same way. By the time anyone clicks, the field holds the last row built or the last selected cell, so every row points at the same logger. The `ViewReport` command near the end of the file has its own version of the problem: it takes a `SerialString` argument but navigates with `m_SerialString`.

The root cause is that these closures share one mutable field instead of each capturing its own value. One option is to keep resetting `m_SerialString` when a cell is selected, before the command runs. That still leaves every button depending on hidden shared state. I'd rather each command capture its own value. The serial-cell code already has a local `serial` that it uses for its `Description`, so the command can use that local too. In `CreateCNVDisplay` I'll copy `m_SerialString` into a local at entry and have both lambdas close over the copy. For `ViewReport` I'll just pass the `SerialString` argument it already receives.

One edge case remains. `CreateCNVDisplay` still reads the field once, at build time. That is only right if it is called inside the row loop after the assignment. It probably is, but I should check every caller. I'll rewrite the loop comment so it says the field holds the row being built and is taken at build time. The old comment described the click-time behaviour, and that behaviour is going away.

The test has to open the report, take a row that is not the last one built (logger "1A"), and execute its serial cell's command. It should assert that the resulting `CNVChartViewModel`'s `LoggerSerielDisplay` starts with that logger. Then it should execute the note button in that row's Day2 cell and check that the saved comment's `logger_serial` is 0x1A. The comment window needs WPF, which the Mono test run lacks, so the test should expect a `TypeLoadException` from that call and then check the saved note. The note is saved before the window opens, so the check still holds.